In ProductionProductDetailViewModel, two names mislead readers. ProductSearch collects the egg production system IDs of the current supply channels into a variable called `exclude`, but those IDs are passed as an inclusion filter on the product search. The private save helper `_Save` uses a leading-underscore name that looks like a field and breaks C# naming conventions. Rename both so the code says what it does, with no change in behaviour.

ProductSearch builds a list of EggProductionSystem IDs from `_supplyChannels` and assigns it to the filter's EggProductionSystemIds, or null when the list is empty. Calling that list `exclude` suggests the search leaves those systems out. As far as the filter property name tells me, it is the reverse: the search keeps products matching the supply channels' production systems. I'll call the variable `eggProductionSystemIds` so it matches the property it feeds. The count check, the null fallback and the other filter fields (ProductTypeIds, HasBOM, HasProductPackaging) stay exactly as they are.

The save helper `_Save(bool isStart = false)` looks like a backing field. The `[RelayCommand]` generator may also produce names from private methods, so an underscore prefix is confusing next to generated members. I'll rename it `SaveCore`, the usual suffix for the shared implementation behind a public entry point. Save calls it with no argument, and any other caller, probably a start path that passes `isStart: true`, needs a check in the rest of this class. The generated command names come from Save, not the helper, so the bindings are unaffected. A test only needs to confirm that search results and save behaviour are unchanged.